Callers of the form-start helper, the config-setting reader and the date-rounding helper all have to pass the same boilerplate argument every time: "post", an empty default, or False. I want those common values to be the defaults so call sites can leave them out. The generated output must stay exactly the same.

Today FormStart on clsPageBuilder requires sMethod, and nearly every page builder passes "post". Examples are the event trigger form here and the checkall form in the device utility page. GetConfigSetting always gets "" as its default, and DateTimeRound always gets False for bRoundUp in the scheduler. The repetition is noise and invites drift. I'll make each of those parameters Optional, using the value the callers already pass, rather than add overloads. Overloads would double the surface. Optional keeps one signature, and existing callers that pass the argument explicitly still compile.

Because sMethod sits before the already-optional sExtra, making it optional keeps positional calls valid. Here I drop the literal "post" from the EventTrigForm call. The emitted form tag should be byte-for-byte identical, with method="post" and the same onsubmit. A test should check that FormStart called with two arguments matches the old three-argument output. Other call sites probably exist and still need a look.